The unit-of-measure input control is hard to read and maintain. Its StandardValue setter compares the old and new value twice before raising the change notification. The class carries a private field that nothing uses. Several local variables have vague names like temp, tempval and TempVal, and the last two differ only by case. This makes the conversion logic easy to misread and the setter look more subtle than it is. The code should be tidied so its intent is obvious, with exactly the same behaviour for binding, display conversion and typed input.

The StandardValue setter already guards on `_StandardValue != value`. Inside that guard it saves the old value in a local, assigns, and then compares the saved value with the new one again before calling OnStandardValueChanged. That second comparison can never be false once the outer one was true. I checked the NaN case because that is where double comparisons surprise people. If either side is NaN, `!=` is true in both comparisons, so the inner check still adds nothing. I can collapse the setter to assign and then notify. Event-raising stays identical, and the later block that rewrites the text box when it lacks focus is untouched.

Below the property sits `_garbarge`, a private double. Being private, it can only be referenced inside this class. I'll search the class to confirm nothing reads or writes it before deleting it. The misspelling hints it was a leftover, but all that matters is that it is unused.

The rest is naming. In StandardizeDisplayValue, `temp` holds the converted value from before recalculation, so the DisplayedValue PropertyChanged fires only when it moves. `previousConvertedValue` says that directly. In the key handler, `tempval` is the raw text from numericTextBox1 and `TempVal` is that text converted back to the standard unit. Having two locals that differ only in capitalisation is the most misleading part of the file. I'll rename them to `typedText` and `typedStandardValue`. The switch at the end reads the raw text, so it must use the text name, not the converted one. I'm deliberately not restructuring the conversion itself, such as pulling the Fahrenheit inverse into a helper or changing the comparisons. The goal is readability with zero behavioural risk, and a larger refactor would need its own justification. All renamed identifiers are locals, so nothing outside these methods needs to change.

Tests should pin down that the behaviour is unchanged. Setting StandardValue to a new value raises the change notification exactly once. Setting it to the current value raises nothing. The DisplayedValue property change appears only when the converted value actually changes. With a Fahrenheit unit, typing 68 yields a standard value of 20. With other units, the typed value times ConversionFactor becomes StandardValue. Empty or lone-period text still takes the same switch branches as before.